Several private method names in the shutdown cleanup class are misspelled. "DisplayAnalasys" and "EmtyRecycleBin" look wrong, are hard to search for, and read badly next to correctly spelled code. The summary comment on Begin repeats one of these misspellings. These names should be spelled correctly so the cleanup sequence reads clearly. This is part of a broader naming tidy-up, and behaviour must not change.

Begin runs a fixed sequence: gather files, show the analysis, delete files, empty the recycle bin, defragment, then shut down. It calls DisplayAnalasys, which returns true when the user cancels, and EmtyRecycleBin, which acts only when options.EmptyRecycleBin is set. The doc comment on Begin names the misspelled method too. I rename both private methods to DisplayAnalysis and EmptyRecycleBin, update their call sites in Begin, and fix the comment. Because these methods are private, the callers are probably confined to this class, so the rename should not reach anywhere else. I still plan to search the project for the old spellings, including strings and reflection, before I consider it done. The compiler will catch any call site I miss.

I rename the methods and leave everything else alone. The negation around the analysis call, the step messages and the options check stay the same, so no existing behaviour test should need edits. The same tidy-up runs through related forms: a misspelled title label is renamed, and trial-form buttons get descriptive names that UI tests look up by control name. Those tests must use the new names.